Print label formulas only recognise a pair of brace tokens when the text between them is itself made of brace characters, as in "{Name}}{{...}". Formulas that use a plain separator such as "{Name}-{...}" are not matched. They should be accepted, with the separator captured, so label layouts can use ordinary separators.

The pattern s_pattern captures two brace-wrapped tokens that contain no braces, with a middle group in between. Today that middle group is `[\{\}]+`, so it accepts only a run of one or more `{` or `}` characters. A formula like "{Name}-{...}" fails because the dash is not a brace. Anything that relies on this pattern, probably IsRule among it, then rejects normal separators. I am changing the middle group to `[^\{\}]*`: any run of non-brace text, including an empty one. That keeps the same three-group shape, so callers that read groups 1, 2 and 3 should not need changes, though I still need to check how they use the separator.

This has a side effect. The old brace-run form "{Name}}{{...}" may no longer match the same way, since braces are now excluded from the separator. I need to check whether existing saved formulas use that form. Adjacent tokens "{A}{B}" now match with an empty separator. Tests should cover a dash separator, a multi-character separator, the empty case, and what the old brace-style formula now does.